The Georgian RS waybill and tax-invoice import in this module writes state and status values from its own vocabulary (rwsWithOwner, rwsSigned, isProform, Paid, PartiallyPaid and so on). Other document windows use different names for the same lifecycle points. This makes RS states hard to compare or filter across document types, and the signed/delivered handling here does not match how the other windows treat active and closed waybills. Every import path in this module should record waybill and invoice states and statuses using the same shared draft/active/closed/cancelled and confirmed vocabulary as the other windows.

This module maps an RS waybill onto the document in two places. One is inside the block that also pulls the linked tax invoice. The other is a shorter path further down that only sets the waybill fields. Both follow the same logic. When eWayBill.Status is 0 the state becomes rwsWithOwner, and when it is negative the state becomes rwsCancelled. Positive statuses leave the state as InheritFromRSWayBillToInvoice set it. After that, IsConfirmed wins and sets rwsConfirmed. Otherwise rwsSigned or rwsDelivered both give a signed status, and any other state leaves the status alone. For the invoice, a Select on RSInvoice.Status sets a state and a status, with separate values for proforma, prepayment, paid and partially paid.

The problem is that each window uses its own names for the same states. The RSWayBillWindow uses Posted, Closed and WayBill. The retail window uses Activate and Close. Another partial of this module uses Draft, Delete and ImportBuyer. They are all moving to one set: DraftState, ActiveState, ClosedState and CanceledState for waybill states, and ConfirmedStatus and OnTheWay for statuses. Invoices use CreatedState, SendedToBuyerState, ConfirmedPlusState, CanceledState, ConfirmedStatus and Received. The retail window's activation check compares against ActiveState and its close step writes ClosedState. If this module keeps writing rwsSigned or rwsWithOwner, its documents will never match those checks. So the job here is to map onto the shared vocabulary, not just to rename.

For waybills the mapping is direct. Status 0 gives DraftState and a negative status gives CanceledState. Confirmed gives ConfirmedStatus. ActiveState and ClosedState both give OnTheWay, the same as in RSWayBillWindow. That changes meaning as well as names: the old signed/delivered pair becomes the active/closed pair. The status ladder still runs after the state override, so a draft or cancelled waybill that is not confirmed keeps whatever status it already had. Confirmation still wins over everything. I keep the two waybill paths identical so they cannot drift apart. The comment above the first path still talks about signed and delivered, so it needs a look.

The invoice side loses detail, and I accept that. The shared set has no proforma, prepayment, paid or partially paid values. Active and proforma both become CreatedState with status None. Confirmed, order-paid and both partially-paid variants become ConfirmedPlusState with ConfirmedStatus. Prepayment becomes CreatedState with ConfirmedStatus, and cancelled becomes CanceledState with None. Inventing extra enum members just for this module would undo the point of sharing them. Statuses outside the listed cases still fall through the Select and leave the fields untouched.

Every comparison or assignment elsewhere that uses the old member names has to move together with this. That includes the other partial of this module, RSWayBillWindow, and the retail invoice window's save and close paths. Grids, filters or reports that read these fields probably need checking too. Stored documents may already hold the old numeric values. Whether they still mean the same thing depends on how the shared enum numbers its members, and I still need to look at that.

A test should fix the mapping table on both waybill paths. It should cover Status 0 with and without IsConfirmed, a negative status, and ActiveState and ClosedState producing OnTheWay. It should also check that a state outside the ladder leaves the status unchanged. On the invoice side, each eInvoicing status should give the expected state and status pair, above all that paid, partially paid and confirmed all end up as ConfirmedPlusState with ConfirmedStatus.